When the gateway's device RTC sync schedule is saved, the "sync when start" flag always goes out as true, whatever the gateway reported. Saving a schedule should keep the value the gateway already has, so a user's time or type edit doesn't silently change it.

Today the set handler builds SetScheduleDeviceRTCSyncCommand with a hard-coded true as the first argument, followed by the schedule type and the time formatted as "HH:mm". SyncWhenStartCheckedText is hidden with ViewStates.Gone, and the comment in the setup code says its state is neither shown nor sent. So a gateway that had sync-on-start turned off gets it turned back on whenever someone edits only the time or type. I'll pass SyncWhenStartCheckedText.Checked instead. The control is still populated from the gateway's schedule reply, so it carries the loaded value even while hidden. That is better than showing the control, because the screen's layout and scope stay the same.

Edge case: if the user saves before the reply arrives, Checked holds the control's default, probably false. That default needs a look. I'll update the comment in the setup code to match. A test should load a schedule with the flag false, save it, and assert that false is sent.